Turning music off in the options doesn't stick. After going back through the menus and starting a level, music plays again and the saved "music" preference returns to on. The choice should persist and keep the game silent. Also, the hand hint on level 1 never goes away; it should vanish after its animation.

Right now Graphical.Start writes the field `music` into PlayerPrefs "music" every time the scene starts. That was meant to seed the preference for players who never open options. But the field holds its inspector default, so each reload of that scene overwrites the player's saved "off" with "on". I'll make Start read PlayerPrefs.GetInt("music"), using the field's value as the fallback when nothing is saved, then write it back. That keeps the seeding behaviour without clobbering a saved choice. I prefer this to dropping the write, because the game scene still relies on the key existing.

The game side probably also has to honour the preference by muting, since AudioListener.volume should be 0. The level-1 hand hint needs to destroy itself after fading and rising. In the tests, MusicaTests should toggle music off in options, enter the game and check that music isn't playing. ConduccionTests should check that the pref is 0 and the listener volume is 0 after navigating, and that the "Hand" object is gone after a couple more seconds.